The notification's repeating beep does not work. show() throws away its beep timer as soon as it returns, so a positive or zero repeat timeout never plays past the start. The sound should keep repeating for the configured time, and a later show should replace the earlier one's beeping rather than overlap with it.

When bPlaySound is set, show() sets up beepTimer according to the timeout rules in the existing comment: a negative value plays once, 0 repeats for a day, and a positive value repeats for that many milliseconds. At the very end of show(), though, beepTimer is disposed and set to null. No dialog keeps show() open, so the method returns right away and the timer it just built is killed before its interval can fire again. Repetition is therefore dead for any non-negative timeout.

I want to move the dispose-and-null block ahead of the sound setup. Its job then changes to stopping whatever timer an earlier show() left running. That matters because the field gets overwritten, and an old timer would otherwise keep beeping alongside the new one. The timer that is current after show() is left to run until its end time. I'm relying on the finalizer to clean up that last timer, and I still need to check that it really disposes beepTimer. When bPlaySound is false, a previous show's timer is still stopped, which is the behaviour I want. A test should confirm two things: a positive timeout beeps more than once after show() returns, and a second show() stops the first timer.